In the text-block maintenance screen, right-clicking in the editor and choosing Textbausteine... should offer the blocks of the type currently being maintained, chosen in the type combo box. Today the dialog lists blocks of some other type, so someone maintaining Nachspann blocks does not see the Nachspann block they just saved. The editor's menu should follow the type selected in the maintenance screen. The existing test only covers the default type, so it never notices this. It should cover a non-default type, Nachspann, so a regression shows up.

The maintenance control fills cboTyp from TextbausteinTyp.List and keeps the selection in CurrentTyp. The embedded editor's menu builds its Textbausteine... dialog (DlgTextbaustein) from the blocks of TextbausteinTyp.Current, which is a static value. Nothing in the control ties that static value to the type chosen in cboTyp. So the dialog lists whatever type Current happens to hold. The existing test M15 works with the default combo selection and Vorspann, which probably agrees with Current by coincidence. That is why it passes while the bug is there.

The fix I want is to set TextbausteinTyp.Current to this.CurrentTyp whenever the editor's menu opens. I do that through the editor's Menu_Popup event, hooked up in OnViewerLoad. Setting Current only when the combo selection changes would also work, but the static value can be changed by other screens between selection and right-click. Doing it at popup time means the dialog reflects this control's type at the moment it is asked for. I could instead pass the type to the editor, but the editor and the dialog already read Current. Hooking the popup keeps the change local to the maintenance control. Whether other users of the editor rely on Current staying unchanged still needs a look. After a popup here, Current stays at the maintained type.

The test should pin this down with a non-default type. Before clicking lnkNeu it sets cboTyp.SelectedIndex to 1, which I take to be Nachspann. It then creates "Schluss Wohnbau" with the text "Mit besten Empfehlungen" and saves it by starting the next block. It right-clicks in the editor, opens Textbausteine..., picks that block, and asserts the text lands in the editor. It also checks, in a fresh session, that the block is stored under Id_Nachspann.

One detail matters in the dialog callback. The old loop set Selected on every item by comparing names. If the block was missing, nothing got selected, OK was clicked anyway, and the failure only surfaced later as a vague Contains mismatch. I want the callback to look up the item first and select it explicitly. Then a missing block fails right there in the dialog, which is exactly the symptom this fix addresses.